Calling the gateway connect method a second time does not behave properly. If the earlier socket has dropped, failed or closed, the method still tries to send the auth message on that dead socket instead of connecting again. If the caller passes a different IP or port, the old connection to the previous address is reused and the new address is ignored. Reconnecting with new settings, or after a lost link, should open a fresh connection to the requested gateway. Auth should only be sent when the current socket is actually open.

Today the connect method keeps one WebSockVega for the object's whole life. On the first call it builds the WebSocket from the ip and port, wires Opened, Error, Closed and MessageReceived, and calls Open. On every later call it goes to the else branch and calls Send(JsonAuth). It ignores the new address and never checks State. That is the bug: a closed or errored socket gets a Send it cannot deliver, and a changed endpoint has no effect.

My plan is to remember the URL the socket was created for. Before the existing null check, I throw the socket away if the URL differs or if the state is neither Open nor Connecting. Throwing it away means unhooking all four handlers first, so a late Closed or Error from the old instance does not run against the new one. I close the old socket only if it is still Open or Connecting, then set the field to null. After that the existing creation path runs, now also storing the new URL. I could call Open again on the same instance, but a changed address needs a new object anyway, so one teardown-and-recreate path covers both cases.

Edge cases: a call made while the socket is still Connecting to the same URL should leave it alone and send nothing. The guarded else then sends JsonAuth only when State is Open, and the Opened handler probably sends auth once the connection completes. Login and Password are still assigned before any of this, so the auth payload stays current. Tests should cover three cases: a reconnect after Closed creates a new socket, a changed port creates a new socket and detaches the old handlers, and a repeat call while Connecting neither sends nor recreates. The disconnect path probably needs a look to make sure it still agrees with the new stored URL.